In the calibration tests, the names of the three calibration forms are written out twice as inline arrays: once in the helper that opens a form and again in the test that checks values after a restart. If a form name changes, both places must be updated together, which is easy to miss. I want the names kept in one place.

Right now `Oeffnen` clicks the `CBkali` button for form n on `RAMSBASIC`. It then looks up the form by indexing an inline array of "FRMkali1", "FRMKALI2", "FRMKALI3" with n - 1. The restart test further down has its own copy of the same literal array, used the same way inside its loop from 1 to 3. The two lists only agree because someone typed them identically. The mixed casing of "FRMkali1" against the other two makes a silent mismatch more likely if someone edits one copy.

I'll pull the array into a single ReadOnly field on the test class and have both places index it with n - 1. A ReadOnly field fits the class better than a shared helper function or a constant, since VB doesn't allow constant arrays. The exact strings, casing and order stay as they are, so `Formular` gets the same names as before. I don't expect any other changes. The existing tests already cover this, and they should pass unchanged.